When a mail setup is saved with addresses still in the pending grid, those pending recipients probably do not come back when the saved setup is reopened. The pending grid holds only an e-mail and a mobile number. Saving and reloading a setup should restore each pending row's address and number exactly.

The save/reload test already covers body, mobile message, attachments and the main recipient grid, but never the pending grid. That grid is bound to a DataTable of two columns, e-mail then mobile. The routine that reads a grid into addresses, DataGrids, checks dgvToMail[2, i] for the optional mobile number. On a two-column grid that index does not exist, so it probably throws. The error is logged and the address list is left with only the rows read before it, which means pending rows are likely lost on save. I'll guard the third-column read with a column count check rather than give the pending grid a dummy third column, because its two-column layout is probably relied on elsewhere. AddValuetogrid needs the same guard when it copies a two-column table.

In the test, I'll add a row directly to the pending grid's DataTable, "sita@example.org" and "+15551230078", before clicking btnSave. After the setup is reloaded, I'll assert that cells [0,0] and [1,0] of dgvPending hold exactly those values. The number keeps its leading plus, and the address and number are not swapped or shifted into the wrong column.